The terrain generator tab forgets almost everything when TaleSpire restarts. Only the interface language survives. The seed, relief profile, water preset, road layout, prop choice and the other panel settings go back to their defaults on every launch. This happens even though the panel saves every time a value changes. Users have to rebuild their setup each session, which is tedious and makes a result hard to reproduce later. Every setting in the panel, the language included, should be kept across restarts. Values from a saved file should still be checked and clamped on load. The dock side can stay where it is.

At present, Awake binds two BepInEx config entries, DockSide and Language. It builds a fresh TerrainGenSettings that copies only the language from its entry, then runs ClampAndValidate. SaveSettings copies the language back into its entry and calls Config.Save. So every save writes only that one value, and the rest of the settings object exists only in memory. The old test shows the gap: it checks that Config.SaveCount goes up after changing the seed and presets, but never checks that anything comes back after a restart.

One fix the code suggests is to add a Config.Bind entry for each settings field, the way Language works now. That means a lot of hand-written mapping in both directions, and every new field would need another entry. If a field is missed, it silently stops persisting. I would rather store the whole settings object as JSON in the BepInEx config folder, named after the plug-in's GUID. On load, I create default settings and, if the file exists, apply it on top with JsonConvert.PopulateObject. Fields missing from an older file then keep their defaults. ClampAndValidate still runs afterwards, so out-of-range or hand-edited values are sanitised before Loc.Current and the overlay use them. SaveSettings just serialises the object with indented formatting, so the file stays readable.

Language moves into that object, so the Language entry goes away. A language chosen under the old config entry is no longer read, which means users will probably have to pick it again once. DockSide stays a BepInEx entry because the host reads it at startup. If there is no file, the plug-in falls back to plain defaults. I still need to confirm that every TerrainGenSettings field Newtonsoft sees can be written and read back, for example that the properties are public and settable and the enums round-trip.

The tests need isolation, because a settings file from one test would leak into the next. So the Game harness should delete the file unless it is told to keep it. The main panel test should change the seed and presets in one game, dispose it, start a second game that keeps settings, and assert that the values, including the seed shown in the Seed field, come back. A way to print an input field's text from the console driver would also help when checking this by hand.